On the Ítems grid in Settings, right after pressing "Grabar", pasting copied rows with Ctrl+V typed on the grid should insert them. The saved-information notice must not steal focus and leave the paste unhandled. A regression test should guard this keyboard path.

The scenario I want to pin down is a user sequence: focus the Ítems grid, press btnGrabarPresentacionesItems, answer the notice, then type Ctrl+V. Any notice dialog probably moves focus away and may not return it to the grid. If so, the keystroke never reaches the paste handler. Calling the paste routine directly would skip exactly that focus path. So the test has to deliver real key events, Ctrl down, letter, Ctrl up, to the grid's window. JobsGrillasTests already has TeclearCtrl for this, but it is Private Shared, so I make it Friend to reuse it here instead of duplicating the X calls.

The test puts two tab-separated rows on the clipboard, IDs G1 and G2 with a suffix n, each repeated in the second column plus an "Item" name. It then asserts that exactly two matching ITEM_IDs exist in DS_t_items_ADMIN.T_ITEMS. Whatever dialogs Responder captured go into the failure message for diagnosis. RejectChanges in a Finally keeps the shared table clean for the other tests.